The user-maintenance page's code-behind is hard to read and partly misleading. The photo-fetch query labels its user-id parameter after a different table's column. The group-options query gives both of its parameters the same label even though one carries the system type. A helper name is misspelled ("Hosipital"). A variable holding image bytes is called a file size. Some locals have throwaway names, region titles carry stray numbering, and a memory stream is allocated only to be overwritten. I want this cleaned up with no change in page behaviour, and kept consistent with the sibling maintenance page that shares these patterns.

This page handles several request modes. "preview" reads the uploaded file, takes the name after the last backslash, checks the extension, compresses image types through FileManager, and stores the bytes in Session["preview"]. Another branch selects UPF_PHOTO from SYS_USERPROFILE by UPF_USERID and writes the bytes back with a Content-Length header. On load, the role, group and team dropdowns get their sources from a helper that queries group rows by system type and group type. None of that logic is wrong, but several names and labels describe it poorly.

The most misleading spots are the parameter labels. The photo query filters on UPF_USERID yet binds a parameter named "@MB_USERID". The group-options helper binds the system type under "@GRP_TYPE" and then the group type under "@GRP_TYPE" again. The SQL uses "?" placeholders, so ODBC probably binds by position and the names don't affect results. I still want each label to match the column it feeds: "@UPF_USERID" for the photo lookup and "@GRP_SYSTYPE" for the first group-query parameter. The system-type condition sits earlier in the WHERE clause than the "and GRP_TYPE=?" line, so I'll confirm its column name there before settling on the label. The order of the Add calls stays exactly as it is, because that order is what actually binds.

The rest is naming. "dtHosipital" becomes "dtHospital", and all three call sites in the load code change with it. It's a private method, so nothing outside this class can call it, though I'll search the project in case reflection or a string reference somewhere uses the old spelling. The byte array from QueryFld is the photo, not a size, so "sFileSize" becomes "data". The split-path array "a" becomes "aPath". "image1" becomes "image" since there is no second image. The lambda parameter "dr2" becomes "drGroup" so it reads differently from the outer "dr" row. The region titles lose their "#2"/"#3" numbering, which matches nothing else in the file.

In the preview branch, imgMemoryStream is initialised with a new MemoryStream and then immediately reassigned from compressImage. The first stream is never used or disposed. Declaring the variable without an initialiser removes that wasted allocation and changes nothing else. The later Close/Dispose calls still act on the stream compressImage returns. I'm choosing not to restructure this into using blocks here. That would be a larger change to disposal behaviour than this cleanup is meant to make.

The sibling page, mnt_05, has the same patterns: a throwaway MemoryStream, the "@MB_USERID" label, its own dtHosipital helper, plus some leftover comment markers and a generic DataTable name. I'll apply the matching renames there so the two pages stay parallel. Each class has its own private helper, so the renames don't depend on each other, but leaving them inconsistent would invite confusion later.

Since the intent is zero behaviour change, a test should pin down outputs rather than internals. Uploading a jpg or png in preview mode should still leave the same compressed bytes in Session["preview"]. A filename containing backslashes, or one with no dot, should still resolve the name and extension as before. The photo request for a known user should return the same bytes and Content-Length. A user with no photo should still get the single-space fallback. The role, group and team dropdowns for a given login system type should list the same options in GRP_ORDER order.